The demonstrator's button handlers start their result variable with a bare cast, `(API_ERROR)(-100)`, repeated in every handler. A sibling form writes the same idea as `API_ERROR.API_SUCCESS - 100`. The discussion-settings display also switches on raw microphone control mode numbers 1 to 6 with no names. Readers cannot tell what -100 or 4 means without digging. I want the "no call made yet" value and the six control modes to be named once and used consistently. Logged values and the text shown for each mode must not change.

Today almost every handler in this form declares `API_ERROR result = (API_ERROR)(-100)` before doing anything. The voting handlers do it too, even though they overwrite the value on the very next line. Where a handler checks its text boxes and skips the call, that -100 is what ends up in the log. The comment on the first handler explains this, and only one other comment, on the whitespace check, repeats it. In the discussion-settings code, `discussionSettings.MicControlMode` is switched over the literals 1 through 6, and each case writes that same number into `txtBoxMicroControlMode`. Any other value leaves the previous text in the box.

The trouble is readability and drift. The -100 sentinel appears in over a dozen places in this file. Another form spells the same intent as `API_ERROR.API_SUCCESS - 100`, which is probably the same number if `API_SUCCESS` is zero, but nothing ties the two together. The mode numbers carry no meaning at all. Nothing says that 1 is open mode, 2 is override, 3 is operator, 4 is response, 5 is voice and 6 is push-to-talk. So I plan a single `UnknownApiError` value of type `API_ERROR`, used for every starting result in both forms. I also plan `CONTROL_MODE_OPEN`, `CONTROL_MODE_OVERRIDE`, `CONTROL_MODE_OPERATOR`, `CONTROL_MODE_RESPONSE`, `CONTROL_MODE_VOICE` and `CONTROL_MODE_PUSHTOTALK` for the switch. Where these are declared, and whether both forms can reach them, still needs a look.

I could leave the casts in place and just add more comments, but that keeps the magic number scattered. I could turn the modes into an enum, but the switch writes `.ToString()` into a text box. An enum would show a member name where users now see a digit. So the mode names have to be integer constants of the same type as `MicControlMode`, probably int, with exactly the current values. They also have to be compile-time constants, because they are used as case labels. `UnknownApiError` has to keep the value -100, because comments here still say "-100 is logged" for the whitespace-only case. Logging an out-of-range enum value prints the number, so the log output stays the same.

A few edge cases. Any mode value outside the six constants must still hit the empty default and leave the box alone. The mapping is not in numeric order in the switch, so I have to match each name to its old number, not to its position in the list. The comments in the other form promise the starting result "can never equal API_SUCCESS", and that stays true only if `UnknownApiError` is not a defined success value. In the other form, `API_SUCCESS - 100` becomes the shared value. If `API_SUCCESS` turns out not to be zero, its starting number shifts slightly. That form only compares the result against success, so its behaviour should not change, though this is worth checking.

Beyond this file, I also change the three handlers in the other form that use `API_SUCCESS - 100`. I reword the comments that named -100 or "modes 1 to 6" so they refer to the names. I leave the remaining mentions of -100 in the comments, since the value is unchanged.

A test should check that `UnknownApiError` casts to -100 and differs from both `API_NO_ERROR` and `API_SUCCESS`. It should also pin each control-mode constant to its number: open 1, override 2, operator 3, response 4, voice 5, push-to-talk 6. Finally, for each mode, the box should show the bare digit, and a value such as 0 or 7 should leave the previous text untouched.